The merge-room view model currently fails to compile. When a group is selected, the "MERGE" entry in the room control dictionary is built as a list of room detail models, yet it is filled with the group key string. The merge-room screen also lacks group-level select/unselect handling and has no way to reload the mergeable rooms for a searched room number. The project needs to build, and the merge-room dialog needs these behaviours to work.

When a group in the merge dialog has selected rooms, MergeRoomViewModel adds a "MERGE" entry to roomViewModel.RoomControl. It builds that entry as a List<Models.RoomDetailModel> but puts itemGroupRoom.GroupKey.ToString() into it. A string is not a RoomDetailModel, so the initializer cannot compile. The value being stored is clearly a group key, so the list should be List<string>. Keeping the model list type would mean looking up room details just to satisfy a type that nothing here uses. I still need to check what value type RoomControl declares and how consumers read "MERGE", so that they expect strings.

I also want group selection, deselection and a search-driven reload of mergeable rooms. Rather than make this already long class longer, I'll make it partial and put that logic in a companion part. Selecting or clearing a group sets IsChecked on every room whose group key matches. A null SourceGroupRoom should be a no-op. A test should confirm the view model compiles and that "MERGE" holds the group key as a string.